Several things are wrong with the commander service. Anyone who can reach the HTTP port can change device levels through setJsonLevel; those requests should be refused unless they carry the password from preferences. Sunrise and sunset times are wrong in zones east of UTC and in zones that are not a whole number of hours off UTC. The TCP Bonjour advertisement stays up after shutdown. Broadcasts can collide with clients connecting or disconnecting. A failed Z-Wave connect can be reported as a success. Errors from setting a device level reach the wrong client.

The HTTP loop treats any request whose raw URL contains "/setJsonLevel" as a command and acts on it. I want that path to answer 401 with a Basic challenge for realm "ZWaveCommander" unless the caller's password matches preferences.Password. To get a password at all, I set the listener's AuthenticationSchemes to Basic before Start. In the loop I check contex.User: if it is null, or the HttpListenerBasicIdentity password does not match, I send the 401 and skip the command. The username is ignored. I need to confirm that Password already exists on the preferences object. With Basic set on the listener, the listener probably challenges every request that has no credentials, not only the command path. A test fetching index.html therefore has to log in too before it sees the existing Forbidden.

The sun calculation works out the zone from the difference between the UTC hour and stretcheDate.Hour, which is probably the local time, then wraps the result into 0 to 24. That only works for whole-hour zones west of UTC. East of UTC the difference goes negative and wrapping flips it to a large positive value. Half-hour offsets are lost entirely because only hours are compared. The convention here is hours positive west, so the right value is the negated TimeZoneInfo.Local.GetUtcOffset(utcDate).TotalHours. That covers fractions, the sign, and daylight saving for that instant, so I drop the hand-rolled wrapping.

On the socket side, the receive callback returns early when the client socket is no longer connected but never closes it. I call Close(socketPacket) there so the client is released. The broadcast iterates socketClientList with a bare foreach, and another thread can add or remove a client during that loop. I wrap the loop in a lock on the list. I still need to check that the code adding and removing clients locks on the same object, otherwise this lock does nothing.

When publishing, netService is reused for the HTTP advertisement after the TCP one is published. Only the last one is ever stopped at shutdown. I keep the TCP service in its own tcpNetService field and stop it next to netService. In ZWaveConnect, the catch only logs, so retValue can keep whatever it held before the exception. I set it to false there.

In the device-level error path, the message goes through SendMessageToClient with clientCount. That is a running count, not the requester, so the error lands on some arbitrary client. The code has nothing that identifies the requester at this point. Broadcasting the error means whoever asked will see it, which is better than a guess.

Tests should check three things about the command path: a call with no credentials is refused with 401, a wrong password is refused with 401, and the device level stays unchanged in both cases. A correct password should still work, and scenes and the Forbidden on index.html should still behave as before. A small helper that builds a WebClient with NetworkCredential keeps the tests short. For the sun fix, a test can set TZ to a zone east of UTC and half an hour off, such as Asia/Kolkata, and clear TimeZoneInfo's cache. It then checks that sunrise fires and switches the sunset device off, and restores TZ afterwards. The helper that searches for a latitude whose sunrise matches now computes its target with the same whole-hour trick, so it needs the offset-based form as well.